Releasing a hold note at its end, or even after holding through it, is judged a miss. Only a release that comes too early should be a miss, and a release at the hold's end should count as excellent. Otherwise players lose combo on holds they played correctly.

In StageNoteDataHandler's touchEnded branch, every threshold adds refData.sustainedTime to a head timeline (headGoodTimeline, headGreatTimeline, headExcellentTimeline). But sustainedTime is the time the hold's judgement ends, not how long the hold lasts. So the "too early" bound lands far beyond the real end of the hold, and any ordinary release falls into the first branch and becomes a miss. I could compare the release directly against sustainedTime, but that would mean reshaping the whole chain. I'd rather keep the structure and derive the hold length as sustainedTime minus fixedTime, then use that length wherever sustainedTime is added now. A comment should say that sustainedTime is the end of the hold. Releases past tailGoodTimeline still fall through to miss.

I'm adding a theory to the handler tests that presses note 2 at 6.3 and releases at 7.30, 7.60 and 6.80. The first two should be excellent and the last a miss. Each case should also check that the note is marked determined and that exactly one judgement is reported.